The project cannot compile its new code as things stand. The new local request layer, the carrier payment flow and the group, notice and message screens all refer to request and response shapes that nothing defines: the init step, game start, message list, invites, sending stars, options, group info, leaving a group, payment, flight unlocks, notices and message rows. Those shapes belong with the existing request and response definitions, so every caller finds them in one place. Please define them there with the fields the callers already read and write, so the lobby, shop and group features compile and work.

The data-definitions file already holds the feature-level request and response classes, such as RES_FINISH with its item counts and HashCode. The code now being written uses many more of them. The QUseNetworkHelper Send* methods build an REQ_INIT out of REQ_AUTH and pass a new RES_INIT to PlayerInfo.OnInit. yidongManager fills an REQ_PAYMENT with userid, accesstoken, store_item_id and client_ver. The rest of the helper probably takes REQ_START, REQ_INVITE, REQ_SEND_STAR and the others. None of these types exists yet, so a build would stop on missing types rather than on any fault in the logic.

I will add them as plain [System.Serializable] classes inside the existing "기능 관련" region, next to RES_FINISH. I could instead nest them inside QUseNetworkHelper or spread them over the files that use them, but yidongManager and probably the UI code refer to them by their bare top-level names. Keeping them here also follows the convention the file already has: requests use lowercase wire-style fields (userid, accesstoken, friendid) and responses use PascalCase fields. Every request carries userid and accesstoken, because the callers set both each time.

Several types stay empty: RES_INIT, RES_UNLOCK_MAIN, RES_UNLOCK_SUB, MainFlightInfo and SubFlightInfo. The callers only need to construct them or pass them along. Adding fields now would be guesswork, and fields can be added later without touching the callers. RES_GROUP_INFO gets the full set of columns the group screen probably reads: the member names, scores and flights for five slots, the enemy info and the Applied flag. NoticeInfo uses DateTime for StartTime and EndTime and relies on the NoticeShowType enum, which I still need to check is defined. DateTime fields will not round-trip through Unity's JsonUtility. That does not matter while no server is involved, but it is worth noting.

I am also adding a small field-level attribute, QHashAttribute, with a Hide property. It marks which request fields go into the request hash, and Hide keeps a field's value out of the request that is sent. No class in this file uses it yet. The code that reads it is probably elsewhere, so I need to confirm that whatever reflects over request fields agrees with its name and targets. AttributeUsage limits it to fields.

To test this, the first check is that the whole project compiles with these definitions. After that I want to pin down behaviour: a login that goes through SendAuth reaches SendInit and PlayerInfo.OnInit with an empty RES_INIT. A paid carrier order produces an REQ_PAYMENT whose store_item_id matches ShopBuyMsg.BuyItemIndex. The field names callers set on REQ_SEND_STAR, REQ_OPTION and REQ_INVITE must match exactly, since a misspelling shows up as a compile error rather than as silently lost data.